In LINQ-to-XPO queries, a lambda passed to a collection method such as Any or Count cannot refer to the outer query's parameter. The outer parameter is not known inside the inner lambda, so the filter is wrong or translation fails. Inner conditions should be able to compare against the enclosing object's properties. A static string method call with no instance should also translate instead of breaking.

When the parser meets a collection call with a lambda argument, it creates a new Parser and maps only the lambda's own parameter to ThisCriteria. The outer query's parameters never reach that inner parser. Any reference in the lambda body to the enclosing element therefore can't be resolved. My fix is to copy each outer parameter whose criteria is an OperandProperty into the inner parser's parameters, rewritten as a parent-relative property. "This" becomes "^" and anything else becomes "^." plus the property name. Mappings that aren't plain properties are skipped. The evaluator in the other helper file also needs to handle the bare "^" name by returning the parent's Current object.

Separately, string handling calls Translate(call.Object) before checking whether the method is static. For a static method that object is null, so I only translate it for instance methods. A test should run Any with a predicate comparing an inner field to an outer property, plus one comparing against the outer object itself.